In this object's drawing code, the transform is shifted in two places by calling TranslateTransform with an explicit MatrixOrder.Append. One recentres on the document's background image. The other, used for self-printing, moves by the negative of the region's left and top. The call is long and repeats the fully qualified enum. It should read like the append-translate style used elsewhere, with the same rendering result.

Right now there are two spots in this drawing routine that call graphics.TranslateTransform and pass System.Drawing.Drawing2D.MatrixOrder.Append spelled out in full. The first follows the inverse-zoom ScaleTransform and moves by half the BackgroundImage width and height. The second only runs when bSelfPrint is set and moves by -Region.Left and -Region.Top. Nothing is broken; the calls are just noisy. I plan to use an AppendTranslate extension on Graphics, which is probably defined in BelneTo.MainClasses, and add a using for that namespace. I still need to check that the extension really exists and applies its translation in Append order. If it defaults to Prepend, the scale-then-translate sequence changes and the image comes out offset.

I am not defining a local helper or a shorter alias for MatrixOrder. A shared extension keeps the idiom the same across files. The integer division Width / 2 stays as it is, so I should confirm the extension accepts the same argument types without changing the rounding. Other TranslateTransform calls in this file may still pass MatrixOrder.Append, so I should check those too. A test should render once with bSelfPrint true and once with it false, at a zoom other than 1, and confirm the output matches pixel for pixel.